Typing a negative number or one above 65535 into Decimal, or a hex value that decodes to one, makes the form overwrite what I typed with a different number. Lowercase hex input also comes out scrambled: typing "a" then "b" does not end up as "AB". Both boxes should keep exactly what is typed.

In the Decimal handler, the String box is filled with `(char)Convert.ToInt32(...)`, and that cast keeps only the low 16 bits. The char is fed back to Binary and Decimal, so -1 becomes 0xFFFF and 70000 wraps, and the Decimal box then holds a different number than the one entered. I will only show a char when `decimalValue` is between 0 and `char.MaxValue` and clear the String box otherwise. Clamping or showing some placeholder character would still feed a wrong value back, so an empty box is the honest result. Both bounds are inclusive, so 0 and 65535 still get a char.

The Hex handler writes to Decimal, and Decimal rewrites Hex in capitals with `ToString("X")`. Replacing the text moves the caret to the start, so the next keystroke lands in front of the rest. Moving `SelectionStart` to the end of the text right after Decimal is set fixes this. Tests should cover typing "a" then "b" giving "AB" and 171, and -1 in Decimal and 11170 in Hex keeping their text while String goes empty.